In completeandfail, the collision handler names its parameter `bus`. That name is misleading, because the handler deals with hits against both the finish object and the fail object, not with a bus. Other scripts use unclear names in the same way. The parameter should get a neutral, accurate name so the handler reads clearly. Behaviour must stay exactly the same.

Right now OnCollisionEnter takes a Collision called `bus`. It checks `bus.gameObject.tag` against "Finished", and that branch is guarded by the `finish` flag so it runs only once. It also checks the tag against "levelfail", and that branch has no guard, so every fail hit runs again. The name `bus` describes neither of those. I'm renaming it to `col`, the usual short name for a collision, and updating both tag checks to use it. I'm not going further here. Merging the two checks or using CompareTag would be a behaviour or style change and belongs in a separate piece of work.

The name is local to the method, so no callers or serialized fields are affected. Unity dispatches OnCollisionEnter by signature, not by parameter name. This sits alongside renames in other scripts: `var` becomes `levelno` or `levelsCleared`, and `ii` becomes `count`. The only test needed is a regression check. Hitting "Finished" should still finish once, and hitting "levelfail" should still show the fail panel every time.